Button's touch-begin helpers that take an Action<object> handler keep their own static map to pair each handler with the wrapper they register. That map holds every target and handler until removal, so anything never unsubscribed is kept alive. The bookkeeping also duplicates work the target could do. Adding and removing with the same handler should still pair up correctly, with no class-wide state kept in Button.

Today AddTouchBeginEvent wraps the Action<object> in a TouchEventHandler lambda. It stores that lambda in a static Dictionary keyed by the (DisplayObject, Action<object>) tuple, then registers it through the TouchEventHandler overload. RemoveTouchBeginEvent looks the wrapper up by the same tuple and unregisters it. The map is the only thing that ties a caller's handler to its wrapper, so it roots every target and handler that is never removed. Adding the same pair twice also overwrites the stored wrapper, which leaves the first wrapper subscribed and unreachable.

I would rather have the target hold that association itself. It stores the wrapper for TouchEventArgs.BEGAN under the original handler as the key, and removing with the same handler finds and drops it. That way the pairing lives and dies with the DisplayObject. AddListener and RemoveListener, which take a key, have to exist on DisplayObject or be added there, so I still need to check those other files. Tests should show that add then remove stops delivery, that removing a handler never added does nothing, and what happens when the same handler is added twice.